When a file is uploaded with a comment that contains characters such as "&" or "=", for example "sea & sun = summer", the server does not receive the comment intact. Uploads should deliver the comment whole, whatever characters it contains, so that user-entered descriptions are kept as written.

The upload builds its relative path in a StringBuilder, starting from "upload" and appending query parameters. Only srcPath goes through HttpHelper.UrlEncode. Comment is appended raw. A comment with "&" ends the comment parameter early and starts a bogus one. An "=" or other reserved character can also confuse parsing. The server then probably sees a truncated comment. Comment is free text typed by the user, so it needs the same treatment as SrcPath. I will wrap it in HttpHelper.UrlEncode and change the comment above the block so it no longer says only SrcPath is encoded. I am not encoding every parameter, because the others are probably numbers or identifiers. That wider change can wait.

A null Comment is a risk. I still need to check how HttpHelper.UrlEncode handles null, since the raw append used to produce an empty value. For the test, I will point DataHttpUrl at a local TcpListener and start an upload with the comment "sea & sun = summer". Then I will read the request line, parse its query, and assert that the comment parameter equals the original string exactly.